The decryption helper reads the decrypted payload with a hand-written loop that keeps calling Read on the CryptoStream until the expected size is reached. It works, but it is verbose and easy to get wrong. Simplify it while keeping the same truncation detection and error.

Right now the decrypt path fills a buffer of originalFileSize bytes from a CryptoStream with a manual loop. It tracks unencryptedBytes, calls cs.Read with the remaining count, and stops when the buffer is full or Read returns 0. After that it throws EndOfStreamException("Crypted message seems truncated.") if the count falls short. The loop is needed because CryptoStream can return fewer bytes than asked for on any Read, but the offset arithmetic is easy to break. Stream.ReadAtLeast does the same accumulation in one call.

I want ReadAtLeast with a minimum of originalFileSize and throwOnEndOfStream set to false. It then returns a short count instead of throwing its own exception, so our existing length check and message still apply. ReadAtLeast is a newer .NET API, so the target framework needs a look. I'll add a short comment saying why a single Read isn't enough. Tests should cover a full round trip and a truncated ciphertext that still hits our EndOfStreamException.